The component detection page in the Windows installer has local variable names that mislead readers. The task that runs detection is called as though it were the UI thread, though the comment next to it says it deliberately is not. The installation state in the next-page logic is named `errd`, and the filtered list of installable items is named `il`. Please rename these to say what they hold, without changing any behaviour.

The page starts `DetectionUI` through `Task.Factory.StartNew` with the state's cancellation token and `PreferFairness`. It then chains `DetectionComplete` onto that task with `ContinueWith`. The local that holds the task is called `uiThread`, yet the comment right above it explains that the work runs as a task and not on the UI thread. The name contradicts the comment, and someone could wrongly assume that touching controls is fine there. I'll call it `detectionTask`. In `GetNextPageName`, `InstallationState.Instance` goes into `errd`. The page's detection-starting code already uses `iis` for the same singleton, so `iis` keeps things consistent. `il` becomes `selectableItems`, which describes the filter: non-null, selectable items that need installing.

This is a pure rename. The routing conditions stay as they are: the detection exception check that leads to "ErrorPage", the "CompletedPage" branch, the non-empty list check that leads to "ProductSelectionPage", and the `UserInteractionNeeded` fallback. I'm leaving the `selectableItems != null` guard in place even though `ToList` never returns null, because removing it falls outside a rename. I'm also leaving the direct `InstallationState.Instance` accesses that remain, to keep the change narrow.

The renamed names are locals, so nothing outside the methods depends on them. Still, I want to check that nothing else in the file already declares `iis` or `detectionTask` in a scope that would clash. No new test is needed. Existing navigation tests, if there are any, should still pass, and a build confirms nothing else changed.